The call sites in DocumentFileTools that build a line diff against empty prior content pass that argument by a name that the diff builder's parameter no longer carries. As a result this code no longer compiles. Update these callers to match the builder's current signature so document create and append keep reporting the same line counts.

The create path and the append path both call ScaffoldLineDiff.Build with an empty string as the earlier content. They pass it as the named argument previousContents. ScaffoldLineDiff's first content parameter is now called before, so the named argument no longer resolves and the build breaks. The fix is to use the new name at both call sites. Dropping the name and passing the argument by position would also work, as the wholeFileLines call already does. I keep it named because the empty string argument reads badly without a label. The create-path comment also stresses that LinesAdded means "file line count" only because the earlier content is empty.

Behaviour does not change. Create still reports the file's line count as LinesAdded with LinesRemoved at 0. Append still counts only the incoming block, and wholeFileLines counts the combined text. I should search the project for other callers that pass previousContents by name, since they probably break the same way. The existing tests should be enough: they should check that create and append give the same LinesAdded values as before.